The phone test suite has grown cases that overlap: several tests check the same behaviour twice, and others repeat ground that another test class already covers. In the web service tests, two non-success answers and two failed logins land on the same outcome, and the language-suffix check changes the shared saved URL language, then has to restore it. I want each behaviour asserted once, in the place that owns it, so the suite stays shorter, touches less shared state and is easier to read. No real behaviour should lose its coverage.

Today `WebServiceTests` has a theory of failing GETs: a point outside Sweden (not found), a path with words instead of coordinates (bad request), a map image that is not JSON, and an address where nothing listens. The POST test logs in, then asserts null for a wrong password and for an unreachable host. It checks that a push registration is kept, then asserts `Unauthorized` for a bogus token and `ServiceUnavailable` for an unreachable host. A separate theory sets or removes `Constants.Preferences.UrlLanguage` in `Preferences`, checks `web.LanguageSuffix()` and restores the old value in a finally block.

Much of this repeats itself. The bad-request row goes down the same non-success-to-null path as the not-found row. The wrong password and the unreachable host both test that `PostObject` gives null on failure. The language theory reads a preference that the settings and start flows probably already exercise. It also writes to shared preferences inside a fixture that other tests use, so a crash before the finally block could leave the language changed for whatever runs next. The bogus-token case is the one that shows a real status code passing through `PostObjectWithAuth` rather than the 503 the method makes up itself. Before I drop it, I need to confirm that this passthrough, and the "sv/" default, are asserted somewhere else.

I'd rather delete these cases than fold them into bigger theories. Merging them would keep the same network calls and the same preference writes, and the point is to run each path once. Once the language theory is gone, nothing here uses `Preferences`, so the `Microsoft.Maui.Storage` import goes too. The other test classes get the same treatment: duplicate rows go, and private helpers such as StartTests' own `Home` give way to the shared `Steps` helpers.

What must still be pinned here: a non-success GET and a non-JSON body both give null, an unreachable host gives null for GET and POST, a good login returns a token, the registration shows up in the push API, and an unreachable authorised POST reports `ServiceUnavailable`.